Restarting the Kestrel host after a stop does not work. Once StopAsync has run, a later Start or StartAsync reuses the old web application, and its server cannot start again. Stop-then-start cycles must bring the host back up reliably so callers can restart communication without creating a new Host object.

Right now Start and StartAsync both do `host ??= CreateHost()`, so the web application is built on the first start and kept for every later one. The comment claims this lets a restart reuse the same service provider and endpoints. But a host that has been through StopAsync cannot start its server again. So the second start after a stop either fails or leaves nothing listening, while isRunning is still set to true. Reuse looks cheaper, but a stopped host can't be revived, so it isn't an option.

In both start paths, while isRunning is false, I'll dispose any existing host through `(host as IDisposable)?.Dispose()` and then build a new one with CreateHost. On the first start host is null, so the null-conditional call does nothing. The isRunning guard stays the same, so a second call while the host is running still returns without rebuilding. The class summary needs rewording to match. Anything that held onto services from the old provider across a restart will probably get stale instances, and that is worth checking. A test should run start, stop, start and then confirm the endpoint answers. It should also check that an early return while running does not dispose the live host.